The crypto library has no PKI context and no certificate store. Certificates cannot be kept, looked up or checked against anything, and the settings for OCSP, time stamps and CRL checks have nowhere to live. The library needs a store folder that is ready once it is initialised, so that importing, listing and verifying certificates works from the start.

Right now Created() seeds the random generator and creates the KeyMedia folder, and that is all. Certificate handling will live in its own part of CryptoCore, so the class has to become partial. That part adds a Context property that reads the PKI settings from app settings once and builds the context. The store path is relative to the program's folder, and when no setting is given it falls back to a folder under the local application data. Context already creates its folder the first time it is read. I still want Created() to touch Context.PathToStore so that the settings load and the folder exists at startup, rather than whenever some store call first runs. Calling CreateDirectory twice does no harm.

I update the doc comment so Created() says what it now does. Tests should check two things: after Created() the store directory exists, and importing a certificate writes it into that folder. A later GetCertificates call should then find it.